The marketing workbench engine no longer builds against the infrastructure and search services it calls. Those services now take their output parameters as ref arguments instead of out, and the email screen URL helper expects one more argument. The goal is for the notification and search call sites in this part of the workbench to compile against those signatures. Deliverable, brief and task notifications should still be stamped and handled exactly as before, and the screen-URL lookup and the existing-activity search should also behave as they do today.

This part of the workbench does three things. It builds a deliverable notification whose screen link comes from GetEmailScreenURL(DeliverableID, "DELIVERABLE"). It stamps events through EventMessageEngine.StampEvent for the brief PM (STAMPNOTIFICATIONFORBRIEFPM) and for tasks (STAMPNOTIFICATIONFORTASK), getting the event message ID back through an out argument. It also runs a WelbezaSearch.GetHierarchialData query to see whether an activity already exists, again taking strOutputXML as out. The event engine now records the event and calls ProcessEvent directly, with the signature StampEvent(..., ref string EventMessageID). GetHierarchialData has changed shape in the same way and GetEmailScreenURL now takes one more argument, so these calls no longer compile.

The fix is to follow the new signatures at each call site. I switch out to ref on the two StampEvent calls and the GetHierarchialData call, and I pass null as the new third argument of GetEmailScreenURL. I don't know what that argument carries. Probably it is optional extra context, and null is the value that keeps today's link unchanged, but I need to confirm that in the helper. I choose not to add out-parameter overloads next to the ref versions. That would keep two signatures alive, and the sibling engine files are already moving to ref in the same way: the topic notifications, GetNotificationXML and CalculateTimeLine_Ex all change.

Using ref brings in definite assignment. A ref argument must be assigned before the call, and an out argument did not have to be. strOutputXML is declared with no value, so I initialise it to null. The code after the call tests string.IsNullOrEmpty(strOutputXML), so starting from null means an empty search result still reads as "no output". That leaves the flag that starts as true unchanged, so the caller's decision is not affected. I still need to check that strEventNodeXML is assigned before both StampEvent calls in its methods. If it is only declared, it also needs an initial null. The other engine files do the same sort of thing with DateTime.MinValue for _StartDate, and the class becoming partial there is part of the same wider effort.

Tests should cover four things. Stamping a brief-PM event and a task event should return null and route to NOTIFICATIONSFORBRIEFSPM and NOTIFICATIONSFORTASK with the collection payload under EXTRAINFORMATION, and EventMessageID should come back filled in. The existing-activity check should give the same result when the search returns nothing, when it returns a matching activity, and when it returns an error. The deliverable notification should still carry the same screen URL it had before.